The algo server integration test that checks account credentials and adds a demo account calls the model's connection-test and add-account methods with a plain-text password. The model's own client now connects only with a Windows-protected password, so that path no longer fits an automated test. The test should still send the same credential-test and add-account requests that the account dialog sends, with the model receiving the results as handler. It must keep confirming that a valid password, a wrong password and the resulting account-online notification are all reported correctly.

Right now the test builds AlgoAccountCredentials with a plain Password and passes them to model.TestConnectionAsync and model.AddAccountAsync. It then asserts that "demo" yields AlgoErrorCode.NcylaNixionError, that "wrong" yields InvalidCredentials, and that the online notification carries server + "/100003" as the account id. Since the model's client expects a Windows-protected password, those model entry points probably no longer take a plain-text password the test can supply. I need to check how the model's methods are declared now before deciding how far to work around them.

Rather than reproducing the protection step inside the test, I'll go one level down and use the client that already has the model as its handler. I'll send it a TestAccountCredsRequest and an AddAccountRequest, each with Server, UserId and Creds = new AccountCreds(password), plus DisplayName on the add. The requests are the ones the dialog produces, so the server behaviour under test stays the same. The add still reaches the model through the handler, which is why the existing online-task wait keeps its value. To assert on the same codes as before, the credential-test response needs converting with ToAlgoAccountConnectionError, so I'll pull in the ZalraVo.Terminal.AlgoCommon.Extensions namespace. A small local helper that takes the password keeps the two assertions short.

The test should pin down that both outcomes still arrive, with the valid password giving NcylaNixionError and the wrong one giving InvalidCredentials. After the add, the model should receive the online notification within the existing 10000 ms wait, carrying the expected account id and the same NcylaNixionError. I'll also leave a short comment saying why the test goes through the client instead of the model, so nobody switches it back.